The dragon's camera shake repeats too early. Each cycle comes back `firstShakeDur` sooner than `totalTime`, so designers cannot set the rhythm they expect. Each repeat of the two-shake pattern should begin exactly `totalTime` after the previous one.

In `DragonShake02`'s loop, the cycle waits `firstShakeDur`, shakes, waits `secondShakeDur - firstShakeDur`, and shakes again. So the second shake lands at `secondShakeDur` into the cycle. The final wait is `totalTime - firstShakeDur - secondShakeDur`. Summed, the cycle takes `totalTime - firstShakeDur` rather than `totalTime`. The comment also claims `totalTime` must be at least the sum of the two durations, which is the same double-counting. The fix is to wait out only what remains after the second shake, `totalTime - secondShakeDur`, and to correct the comment. Now only `totalTime` below `secondShakeDur` makes the wait negative.

I'll pin the behaviour with a test. It sets first 0.5, second 1 and total 3 on a bare `dragonShakeInfo`, then records each moment `CameraHorShake` goes from idle to shaking. The expected starts are 0.5, 1, 3.5 and 4. The old code would give 3.0 and 3.5 for the second cycle. I round the times to tenths so frame granularity doesn't make the test flaky.